In this page's code, the row count of a freshly loaded result table is read by casting `rs.Data` a second time, even though the table has just been stored in a local variable. This happens in several places: the goods-line loads from the `jfpmzk` call, the `hy_jzxzk` container queries, and the vehicle check. The duplicated casts make the code noisy and invite mistakes if one copy is changed and the other is not. I want each count to come from the local table already held, with behaviour unchanged, so the code is easier to read and maintain.

Right now the page loads data through `Srv.bcf.Save` or `Srv.bcf.Remove` and gets back `rs`. In each spot it casts `rs.Data` once and assigns the result to a local or field: `dt_pmzk`, `dt`, `dt_jzxzk1`, `dt_jzxzk` or `dtnj`. On the next line it casts `rs.Data` again just to read `Rows.Count`. For the `jfpmzk` call that second cast repeats the whole `List<DataTable>` cast and the `[1]` index. In the block around the vehicle fields it is a little worse. The guard checks `dt != null`, but the count inside the guard reads `((DataTable)rs.Data).Rows.Count`. So the null check and the count refer to what should be the same object, but through two different expressions.

The cause is only duplication. Nothing between the assignment and the count reassigns `rs`. Each second cast therefore yields the same reference as the variable just assigned, and reading the count from that variable is equivalent. I will replace each re-cast with the held variable: `dt_pmzk.Rows.Count`, `dt.Rows.Count`, `dt_jzxzk1.Rows.Count`, `dt_jzxzk.Rows.Count` and `dtnj.Rows.Count`. Both `dt_pmzk` and `dt_jzxzk1` are assigned without a local declaration, so they are probably fields. That does not change anything, because they are read immediately after assignment on the same path. The check at the vehicle block then reads consistently against the `dt` it just null-checked.

I considered a small helper that does the cast and returns the table and its count together. The code already has its own pattern of storing the table in a local first, so using that local is the least intrusive fix. A helper would also touch call sites I am not otherwise changing. I am also leaving the SQL string building and the `sqlStr` calls alone, since they are outside this cleanup.

For edge cases: if `rs.Data` were null or of the wrong type, the first cast would already behave exactly as it does today. Either a null table gives a null-reference error on `.Rows` in both versions, or an invalid cast throws on the first cast before the count is ever reached. Everything downstream stays as it was: the `n > 0` and `rec > 0` branches, the loop clearing grid rows 0 to 4, and the totals row refilled by `zhongjie`. No other file needs to change.

A test, or a manual check if this page has no harness, should confirm that the counts are unchanged. It should load a ticket with several goods lines and one with none, and check that the grid rows and totals match. It should also load tickets with one to four containers and confirm the container boxes fill as before. Finally, it should confirm that the vehicle number and vehicle type fields still populate when the vehicle query returns a row and stay untouched when it returns none.